The script host silently turns malformed numbers into zero. A `set` line that gives a Vector3 or a pointer delta such as "1,abc,3" quietly applies (1,0,3), so a typo in a script produces wrong behaviour instead of an error, and that is hard to trace. Any component that does not parse should fail loudly, while valid invariant-culture input like "1.5,2,3" keeps working as it does today. I would also like the repeated "read this field or property" logic in the host tidied up, with no change in behaviour.

Today `Parse` splits the text on commas before it checks the target type. It converts every piece with `float.TryParse` and uses 0f for any piece that fails. For Vector3 and PointerEventData this hides bad input: a garbled component becomes zero and the script goes on. The split and the conversion also run for strings, enums and GameObjects, which never use the result. So a string value that happens to contain commas goes through a pointless attempt at parsing numbers.

I want the conversion to happen only where it is needed, and to throw when it fails. A small local function that splits the text and calls `float.Parse` with the invariant culture on the requested index does this. It is only called from the Vector3 and PointerEventData branches. I choose this over keeping the eager array and checking the result of `TryParse`, because the lazy helper fixes both problems at once and stays short. Repeating the split on each call does not matter here. Too few components already threw an index exception before, and they still do. One small difference: plain `float.Parse` uses the default number style rather than the explicit `NumberStyles.Float`, so it also allows thousands separators. That is harmless with comma-separated input, because the split runs first. I still need to check how the host's caller handles an exception thrown from a line, so a bad line is reported clearly instead of ending the run in a confusing way.

While I am here, the code that reads "field or property value" appears in both `print` and the member-walking loop. I'll move it into one `Value(member, target)` helper. In `set`, the separate `type` variable only exists to pick between FieldType and PropertyType. Each branch can pass its own member's type directly, which also removes the extra pattern variable.

A test should check three things. First, `set` with "1,abc,3" on a Vector3 member now raises an error instead of assigning (1,0,3). Second, "1.5,2,3" still gives (1.5,2,3). Third, a PointerEventData delta parses both components. I would also check that `print` on nested paths returns the same values as before, and that a string value containing commas is still assigned unchanged.